The narration panel misbehaves. When a new line is shown while an earlier one is still on screen, the earlier line's timer still runs out and hides the panel, so the new line vanishes too early. Long lines also get the wrong line count and lose wrapping after the first explicit line break. Each new line should get its full display time, and wrapping should work across the whole text.

The show-text method starts 显示文本_协程(时间) each time and keeps no handle to it, so older coroutines still fire and hide the panel under a newer line. The comment above the call even says that showing a new line does not cancel an earlier coroutine. I'll store the coroutine in a private field, 计时. I'll stop it if it is non-null before starting the new one, so only the latest delay can hide the panel. I prefer this to StopAllCoroutines because the class also has a sequential-line routine that polls each frame, and that must not be killed. The stale comment gets updated.

Two wrapping bugs sit in the same method. 行数 is 文本.Length / 24f, so the fractional check must be 行数 % 1, not % 24, to round the line count up. The loop also `break`s on an existing line break, which drops everything after it. That should be `continue`. A test should cover overlapping calls and text with embedded breaks.